The board class works, but it is hard to read and easy to break. The multiplier setup method has an unexplained "2" suffix. Board size and centre square appear as bare literals (15 and 8). The two orientations are sometimes written as 0 and 1 and sometimes by name. Row construction has stray "+0" offsets, and the move list uses an odd "m_" local name. I want this code tidied so it reads consistently and follows the board-size definition instead of repeating numbers. Move generation and scoring must behave exactly as they do now.

Right now `Reset` calls `MultInit2`, which walks the 15-character template rows. It turns '*', '+', '3' and '2' into word and letter multipliers and writes each value twice: once at `[1][y + 1][x + 1]` and once, transposed, at `[0][x + 1][y + 1]`. The class already defines `HORIZONTAL = 0` and `VERTICAL = 1`, yet this method writes the raw indices. `InitializeRowsWithArrays` does use the names, but it loops `i` from 1 to a literal 15 and passes `fill[...][i - 1+0]` and `fill[...][i + 1+0]`, where the "+0" does nothing and only suggests an offset that isn't there. `FindAllMoves` also hardcodes 15 for the row loop and 8 for the centre check and the first-move row, and it collects into a local called `m_Moves`.

None of this is a bug. The problem is that the same facts are spelled several ways. If the board definition ever changed, the literals would silently disagree with `Const.BOARDSIZE`, which `MultInit2` already uses for its own loop. The "2" suffix implies an older sibling method that isn't there, and mixing 0/1 with named constants in code that fills transposed copies makes it harder to check that horizontal and vertical are the right way round.

I'm going to rename the method to `MultInit` and update both the call in `Reset` and the summary comment on the template that mentions it. In the four multiplier assignments I'll use `VERTICAL` and `HORIZONTAL`. I'll drop the "+0", replace 15 with `Const.BOARDSIZE`, and give the centre square a named value on `Const` for the middle row. That constant needs a look: if it doesn't exist yet I add it there as 8. I considered deriving the centre from `BOARDSIZE` (for example `BOARDSIZE / 2 + 1`), but a named constant is clearer at the call site and doesn't lock in an assumption about odd board sizes. The local list becomes plain `moves`.

The edge cases are all about keeping values identical. The loops only stay the same if `Const.BOARDSIZE` is 15, and I should confirm that. With 1-based rows, `i - 1` and `i + 1` reach 0 and `BOARDSIZE + 1`, so the `fill` arrays must keep their border rows. Nothing about allocation changes, but the indices depend on it. The first-move test reads `fill[HORIZONTAL][mid][mid]` and then calls `FirstAllMoves` on `row[HORIZONTAL, mid]`. Both must use the same constant so the check and the generated row can't drift apart. The orientation swap must be exact: `VERTICAL` takes `[y+1][x+1]` and `HORIZONTAL` takes `[x+1][y+1]`, just as 1 and 0 do today.

Alongside this, I'm doing the same kind of tidy-up in the dictionary and row code. `Checkword` drops its local `WORD = 0x40` in favour of `Const.WORD`, and `unpackCharacterBits` and the letter assignments lose redundant casts. The `e = b & 31` mask in the extend path also becomes a plain `e = b`. That last one touches logic, so I need to confirm it is equivalent for every value `fill[c] & Const.CHAR` can produce, and that the `letter` array's element type accepts an int without the `ushort` cast.

A test should pin down behaviour, not names. After `Reset`, the multiplier at `[1][1]` should be 3 for a '*' template cell in both orientations, and a few asymmetric template cells should land transposed correctly. On an empty board, `FindAllMoves` should return only moves through the middle row, and on a populated board it should return the same set of moves with the same scores as before. `Checkword` should still accept and reject the same words.